The path-drawing and nearest-point picking loop in the editor's path code is hard to read. Its locals have meaningless names like f, f2, f3, flag, v3 and num4, so anyone working on path sampling, line drawing or node-drag snapping has to work out what each one holds before they can touch it. I want the locals in this loop to have names that say what they hold: the current curve time, the distance travelled since the last drawn segment, the last-sample marker, the sampled point, and the nearest distance. Behaviour must stay exactly the same.

The loop walks a path from time 0 toward 1. On each pass it samples a position with path.GetPosition, adds the owner's PathOscilation, and adds the step offset to a running length. When that length reaches PATH_DRAW_OFFSET, or on the final sample, it draws a segment from the previous anchor v2 to the new point if the point is on screen. Then it moves the anchor. The same loop also tracks the sample nearest the cursor, or nearest the cursor plus DragOffset during a MovePathNode drag. It writes that sample's time into _nearestNodeTime when the distance is under NEAREST_NODE_RADIUS or a node is being dragged. Finally it advances time with GetNextPositionTime and stops after the clamped last sample.

The trouble is readability, not behaviour. f is the curve time, f2 is the length accumulated since the last drawn line, f3 is the best distance so far, flag means "this is the clamped final sample", v3 is the current point and num4 is the per-sample distance. These opaque names hide the two jobs the loop mixes together, drawing and picking, and make the comments harder to check against the code.

I'm choosing a pure rename over restructuring, for example splitting drawing and picking into separate passes. The loop relies on a single walk with a shared step, and the comments say the edited path samples at step 1 while drawing every 20 units. A split would double the sampling and risk changing which samples are drawn or picked. New names are time, lengthSinceLine, nearestDistance, isLastSample, point and distance. I'm leaving v2 and offset alone. offset is already meaningful, and v2 is touched in many places, so I'll keep this change small.

I have to check that no new name collides with another local or field in the method. time in particular might clash with an existing variable or parameter in the enclosing scope, so I need to look above the loop before settling on it. Every use has to be renamed consistently: the clamp to 1.0f, the break check, the draw condition, both distance branches and the assignment to _nearestNodeTime. One miss would either fail to compile or, worse, bind to a different variable. The comparison forms stay exactly as they are, including the strict nearestDistance > distance and nearestDistance < NEAREST_NODE_RADIUS, so tie handling doesn't change.

Since nothing should change at runtime, a test should pin down the current outputs. For a fixed path and cursor position, the sequence of drawn segments should be identical, and so should the resulting _nearestNodeTime in three cases: no drag, a MovePathNode drag with a DraggedEventNode, and the panel-blocked case that sets it to -1. An edge case worth covering is a cursor exactly at the radius boundary.